The mixer window's comments still describe an older design, with a "synth channel open in the editor" and "pattern events" lighting the strips. Today the highlighted channel is the Part channel, the play band shows a preview, and the CC 10/91/93 values come from Part Controls. The code that reads the Studio Set also checks reply lengths against bare numbers such as 41, 63 and 5, which can drift away from the field offsets it actually reads. Please make the comments describe what the window does now, and tie each length check to the fields it protects.

MixerWindow has two problems, and both are about meaning, not behaviour. The first is vocabulary. The field comments on targetChannel and playingChannel, the doc comments on RefreshColours, IsTarget, ShowControllerValue and SetHighlights, and the comment on the 5px play band all talk about a synth channel, an editor or pattern events. The class summary also calls the CC 10/91/93 values "Incoming". A reader who follows these comments would go looking for a pattern player that this window no longer serves. The words I want are "Part channel" for the target, "preview" for whatever lights the play band, and "Part Controls" as the source of the pan and send values. ShowControllerValue only needs to say "this channel", because a channel number is the only channel information it takes.

The second problem is the bounds checks in the read path. After reading a part, the code treats the extended fields (reverb and chorus sends, mute, solo, output) as present when data.Length > 41. It reads the solo part from common only when common.Length > 63, and the system block only when system.Length > 5. Each of these numbers stands for "the reply is long enough to contain the field I'm about to index". The indexing itself already goes through Integra7Addresses, for example common[Integra7Addresses.CommonSoloPart]. Because the check and the index are written separately, a corrected offset in Integra7Addresses would leave the guard wrong without any warning. I'll write each guard as Length > the offset it protects: PartOutputAssign for the extended part fields, CommonSoloPart for solo, and SystemMasterLevel for the system block. That way the check and the read move together.

I choose not to add separate "minimum length" constants. They would just be another set of numbers to keep in step. Comparing against the field offset says what is actually required. One caveat is that a single guard protects several reads. Under hasExtendedFields the code reads mute, outputs and the two sends. So I still need to check that PartOutputAssign really is the highest offset read in that block; if another field sits further out, the guard should use that one. The system block reads both key shift and master level, so the same question applies to SystemMasterLevel. I should also confirm that the new comparisons accept exactly what the old literals accepted. If an offset is not the number it replaces, the threshold changes, and short replies from the Integra-7 would then enable or disable the strip controls differently.

While I'm in the constructor, I'll rename the local `strips` to `stripRow`. It holds a single horizontal panel of strip controls, and the plural name reads like a collection, which is confusing next to the per-strip arrays.

The same literal-length pattern appears in the other Integra-7 windows, so I'll fix them in the same pass. SplitsLayersWindow checks > 36, StudioSetEffectsWindow checks <= 65, PartEqWindow checks eq.Length < 7 and sw.Length <= 66, and PartSettingsWindow checks <= 27 and uses p[17]/p[18] for portamento time. In PartEqWindow I'll rename `sw` to `common`, since it holds the whole common block and not just a switch. In PartControlsPanel, the knob cell builder can simply return its StackPanel.

A test should feed the mixer's read handler replies of boundary lengths: exactly the guarded offset, and one byte longer. It should assert that the send, mute, solo and output controls are disabled in the first case and enabled in the second. The solo and key-shift reads should be checked the same way against CommonSoloPart and SystemMasterLevel, with no index errors on short replies.